On Linux the uninstaller has no copy of itself in the client's folder, so running it with --uninstall always resolves the app data folder from its own executable location and removes nothing, or the wrong thing. It should be able to use the folder given via --app-path. Separately, the CSL step's sign-in and model-set requests need a way to target another host, as the README describes.

Today ResolveAppDataPath takes the path from --app-path only for updates. For --uninstall it always passes Environment.ProcessPath to PathProvider.ResolveWindowsAppDataPath. That works on Windows, where an uninstaller copy sits in the install folder. On Linux the client is an AppImage and no uninstaller lives beside it, so ProcessPath points wherever the wizard was launched from. The uninstall step then refuses to run, because that folder holds no mireTro client. I'll keep ProcessPath as the default and use appPath only when it isn't null or whitespace, so Windows behaviour is unchanged when no --app-path is given. The update branch stays as it is, and the doc comment needs to describe the new fallback. Tests should cover three cases for --uninstall: with --app-path set, with it missing, and with it blank.

Also in the argument parsing, I'll read --services-url and, when present, assign it to StepSix_CslViewModel.ServicesUrl before the wizard starts. When the flag is absent, the property keeps whatever default it already has.